In the drag-and-drop validation of the OblaRo view models, two pattern-matching lambdas that test whether the dragged items are container notebooks bind their variables with meaningless names, `dd` and `ddddd`. The code is harder to read and review than it needs to be. The checks should read clearly, with behaviour unchanged.

In the method that works out the DragDropOperation, two checks look at the dragged sources. One is an `else if` that returns DragDropOperation.None when any source's Item is a Notebook that is not a container. The other computes `allNotebooksAreContainers` by requiring every source's Item to be a Notebook with IsContainer set. Both type patterns bind to throwaway names, `dd` and `ddddd`. It is unclear why, and anyone reading the container rules has to translate them. I'll rename both to `notebook`, which matches the type and the nearby comment about container notebooks.

Each lambda has its own scope, so using `notebook` in both is legal. I still need to check that nothing enclosing these lambdas already declares a local called `notebook`, because C# before version 8 won't allow a lambda variable to shadow one. The logic stays the same, so I'm not adding a test. The existing drag-drop tests, if there are any, should pass unchanged.